Each call to LaunchProject starts another Microsoft Project process. Callers that work with Project repeatedly, such as opening files, reading calculation settings or applying filters, end up with several separate instances. They should all share one running Project, which is started only if it is not already running.

Right now LaunchProject returns a new ApplicationClass on every call, so each caller gets its own Project application. The utility code in the other files wants forms that take no application argument and work against "the running instance". That needs one shared object that anyone can reach statically. I'm going to keep a static _MSProject field and a public static EnsureValidInstance that creates ApplicationClass lazily under a lock, so two threads calling at once can't start two copies. LaunchProject keeps its signature and returns that shared instance cast to Application, so existing callers still compile.

One edge case is still open. If the user closes Project, the cached reference goes stale, and nothing here detects that. The name promises a "valid" instance, so a liveness check is probably worth adding later. A test should pin down that repeated calls, to LaunchProject or to EnsureValidInstance, return the same object. It should also check that concurrent first calls create only one instance.